The enum member that means "build the new system's game database from the roms found in its rom paths" is now called Generated. This form still refers to it by its old name, CreateDefault, so it no longer builds. Both the results message and the database creation step should use the new name, and behaviour should stay the same.

This form uses the database upload choice in two places. The results message reports how many roms were added only when NewGameSystem.databaseUpload is the generate-from-roms option, and it has separate wording when nrGamesAddedToDatabase is zero. The creation code switches on ngs.databaseUpload and builds the database through the current DatabasePlugin when canCreateSystemDatabase() allows it. Both places name CreateDefault. The enum now defines NoUpload, Generated and UploadFile, so those references fail to compile.

The fix is only a rename of the references. I also update the comment that says nrGamesAddedToDatabase is set only for that option, so it stays accurate. An alias or a mapping layer would keep the old name alive for no gain. Behaviour stays the same: zero found roms keeps its own wording, and an upload whose file is null or missing is still skipped. Other code that uses CreateDefault, such as wizard option lists, probably needs the same rename. A test should check that choosing Generated still produces the count message.